Several message contracts describe ulong properties with the wrong kind in their field descriptors. In this class, clientId is a ulong but is described as Unsigned32. Code that relies on the descriptor may treat values as 32-bit and truncate or misread large client IDs. The descriptors should report the true 64-bit unsigned kind, so that metadata and the CLR type agree across all contracts.

In this class, clientId (field 2438726) is a ulong property, but both getFieldDef and getAllFields build its Fdef with PrimitiveType.Unsigned32. A comment in getFieldDef already records the mismatch. Anything that serializes or validates from this metadata can assume a 32-bit range and mishandle IDs that do not fit. The same clientId field, with the same id, appears in other contracts with other wrong kinds: INT64 in one and kUint64 in another. Related ulong fields in other contracts are also wrong, and one signed long time field is marked Unsigned64. Each contract seems to use its own spelling of the primitive kinds. I want one kind, ULong, that names a 64-bit unsigned value, and I want to use it everywhere a ulong is described.

Both places in this file need the same edit: the getFieldDef branch and the getAllFields entry. They must stay consistent, or a lookup by id and a full enumeration will disagree. The comment explaining the mismatch no longer applies once the kind is fixed, so it goes too. The name, id and two boolean flags stay as they are. I still need to check that the messaging layer handles ULong for both conversion directions. A test should round-trip a clientId above uint.MaxValue and above long.MaxValue. It should also assert that getFieldDef(2438726) and the getAllFields entry both report ULong.